The unit execution flow in this algorithm uses bare numbers for job IDs: 0 for program and 1 for verify. Anyone reading it has to know what each number means. The checks should instead say which job they mean, matching the sibling algorithms, so the mapping is readable and can't drift silently.

In the Unit flow, Parameters.JobOperation is set to Program when jobID equals 0 and to Verify otherwise. Later a switch on the job ID does two things. For 0 it queues a Program and a Verify over enabledRegions. For 1 it queues only a Verify. Any other value queues no region step. The comments explain the numbers, but the code itself doesn't. If the JobProcess values ever change, these literals would quietly disagree with them. The sibling Mx25 algorithms are getting the same cleanup, so this file should use the same form.

I'll compare against (int)JobProcess.Program and (int)JobProcess.Verify, and I won't switch the variable's type. jobID is an int and the other algorithms keep it that way too. This only holds if JobProcess.Program is 0 and Verify is 1, which I still need to confirm in the enum definition. A test should check that job 0 queues Program then Verify, job 1 queues Verify only, and an unknown ID queues neither while JobOperation still falls back to Verify.